The port status LED shows the same green colour for the ErrorWaiting state as it does for Senders. Anyone watching the control cannot tell a port stuck waiting after an error from one that is sending normally. ErrorWaiting should get its own clearly different, warning-like colour.

The state-change handler checks Dispatcher.CheckAccess() and then maps each ErtdPortState to an LEDColor in a switch. ErtdPortState.ErrorWaiting and the Senders state both set LEDColor.Green, and the comment above the switch documents that pairing. So an error condition looks like healthy activity. ErrorConnecting and Listening also share Blue. I'm leaving that pairing alone, because only the waiting case is in scope.

I'll change the ErrorWaiting branch to LEDColor.Yellow, which reads as a warning and isn't used by any of the states I can see in this switch. I'll update the comment to match. I should confirm that Yellow is a defined member of the LEDColor enum and that whatever renders Color can draw it. The Senders, Brown, Blue and default White branches stay as they are. A test should raise the state change with ErrorWaiting and assert Color becomes Yellow, and it should assert that Senders still gives Green.